The downloader always sends its requests to the hardcoded public coronatracker API. There is no way to aim it at a different server, such as a local mock or a mirror. Add an option to override the API base through the CORONATRACKER_API environment variable and keep the public API as the default. The test should then verify the exact URLs called, not wildcard matches.

Right now both fetch methods, the newcases one and the trend one, build a full URL string that begins with the public coronatracker host. The only way to aim the program at another server is to edit the code. The test works around this by asserting with wildcard patterns like "*/v5/analytics/newcases". That confirms the path but never the base URL. I'll add a single static property, apiBase, that reads CORONATRACKER_API and falls back to the current public address when the variable is unset, and both requests will use it. I'm choosing an environment variable over a command-line argument because the entry point is invoked with an empty args array, and the test already sets process-wide state like the current directory. One edge case is a trailing slash on the override value: it would produce a double slash, because the paths begin with "/v5".

In the test, I'll set CORONATRACKER_API to a local address before invoking the entry point. The assertions will then check the full URLs against that base, each called exactly once. Because the variable is process-wide, other tests in the same run will probably see it too, so it still needs a look whether it should be cleared afterwards.